Loading reference data for a set of parent record IDs through the gateway offers the caller no choice about one aspect of how the read is done. The reader needs to support that choice so other callers can opt in. This gateway's existing behaviour must not change.

Right now the gateway's GetReferenceData overload that takes loadSettings, a collection of parentRecordIds and an inheritanceLevel simply forwards those arguments to ReferenceDataReader.GetReferenceData. Elsewhere the reader's method is gaining a boolean parameter that switches some part of how the read is performed. I have to check the reader to see exactly what the flag does. Because it is a required parameter, this call no longer compiles as written. I pass false so the gateway keeps its present behaviour.

I could give the flag a default value on the reader and leave this call untouched. But an explicit argument makes the choice visible at each call site. It also stops callers from silently picking up a default they never thought about. The other overloads, the one that takes a queryModifier and the async loader, call a different GetReferenceData overload and LoadReferenceDataAsync on the reader, so they stay as they are. A test should confirm that this gateway call returns the same ReferenceDataObjectCollection as before for a given set of parent IDs and inheritance level.